In the serial interface test program's Main, the variable that holds the port number typed by the operator is called `ret`. That name suggests a return code, so the port-selection flow is hard to follow. It is also easy to misuse it later as a status value. The variable should say what it holds. The program's behavior and output must stay exactly the same.

In Main, `ret` starts at 1 and gets its value from `Int32.TryParse` on the line the operator enters at the "Input the Port Number (1~4)" prompt. The code checks it against the 1–4 range. Then it passes `ret-1` to `SetInterface` and `GetInterface` and prints `ret` itself in the "COM{0} = {1}" line. So it is never a return value. It is always the 1-based port number, and the name is simply misleading. The existing comment already has to explain that "ret still holds the 1-based number", which is a sign the name is working against the reader.

I'm renaming it to `port` instead of adding a separate variable, because one value serves both the range check and the driver index. A second copy would just invite the two to drift apart. Every use changes: the declaration, the TryParse target, the range check, both driver calls, the COM label, and the comment that names it.

Nothing else in the method shares the name `port`, as far as I can tell, but I'll recheck the whole file for a collision before building. The behavior doesn't change, so the thing to confirm is that entering 0, 5, or non-numeric text still prints the range error. A valid port should still drive index port-1 and print COMn with the read-back mode.